The non-spring support shapes draw their wall lines, hatch strokes and rollers using a local vertical offset whose name is misspelled and oddly cased ("ydownOffest"). The same misspelling appears in several sibling shape classes in this namespace. It makes the drawing code harder to read and search, and it is easy to copy by mistake. The name should be spelled correctly and in consistent camel case in every shape that uses it. The rendered shapes must not change at all, in position, size or count.

This method builds the support's geometry. It draws a square at the reference coordinate. It then draws two vertical walls at plus and minus 0.8 × Size from the centre. Each wall starts at the reference Y plus an offset from GetLineDown() and runs for Size. Six slanted strokes per side are spaced Size / 5 apart, each GetSupportLineHeight() long. Last come four rollers with a diameter of 0.8 × Size minus Size / 2. The offset local is called ydownOffest, and it appears in nearly every coordinate expression in the method, so the misspelling shows up again and again.

Nothing here is broken at runtime. The problem is only the name: "Offest" is a typo, and "ydown" does not follow the camel case used by neighbouring locals like rightRelativeX, supportLineSpace and lineLength. The sibling shapes in the same namespace declare the same local with the same spelling. Some get it from GetLineDown() and one computes it as Size * 0.2. The typo has clearly spread by copying, so I want to fix it in all of them at once rather than leave some shapes with the old spelling.

The new name will be yDownOffset, which keeps the meaning and fixes only the spelling and casing. I could go further and pull the wall-and-hatch drawing into a shared helper, since these classes repeat it almost line for line. That would change structure and behaviour paths, though, and this task is a pure rename. So I keep the change textual and leave each method's logic exactly as it is. I will use the IDE's rename on the local so every use is updated together, instead of editing by hand.

The risks are small. The variable is a method local, so no caller, binding or serialized name depends on it. I do need to check that yDownOffset is not already declared in any of these scopes, which would cause a compile error. Any missed use of the old name also fails to compile, because its declaration is gone, so the compiler catches incomplete edits. Comments that mention the offset should still read correctly after the rename. The existing explanatory comments describe the value, such as the 0.2 × Size shift and the ±24 wall positions for Size 30, not the identifier, so they can stay. I also notice that the lower rollers are placed using rightRelativeX as their Y value instead of the offset. The comment beside them calls this the wall offset reused as a Y value. The rename leaves that expression alone, and any question about it belongs in a separate change.

Beyond this file, the same rename has to be applied to each sibling support shape that declares the local. That covers the one drawing the walls and hatch with _numberOfLines and _lineHeightRatio, and the one whose rollers use GetCircleDiameter(). After that, a project-wide search for the old spelling should return nothing.

For testing, the key point is that the geometry is identical before and after. A useful test builds each affected shape with a fixed Size and ReferenceCoordinate, then captures the generated figures: the start and end points of each figure, plus the circle centres and diameters. It compares them against values computed from the formulas. For example, the walls at ReferenceCoordinate.X ± 0.8 × Size should span from Y plus the down offset to Y plus Size plus that offset, with the first and last hatch strokes at those two ends. If such a comparison passes for every renamed shape, the change is purely cosmetic, as intended.